When a mast field is appended to a different job, it does not actually move. The source job keeps the field, the target job never shows it, and its profiler points stay attached to the old job. Appending a field should move it and its profiler points to the target job.

At this point in the append path, the code deletes old ameas rows for the job. It then runs "update aprofilerpoint set ajoinmeasid=ajoinmeasid", which writes ajoinmeasid back to itself and does nothing. Nothing updates the ajoinmeas row either. So ametasurveyid still points at the source job, and ameasaid and ameasbid still point at the old masts. That is why the field stays listed under the source job. I'll update the ajoinmeas row with ametasurveyid set to recordId and the mast ids set to a and b2. Then I'll retarget aprofilerpoint by ajoinmeasid alone, because filtering on ametasurveyid=recordId would miss the points that still carry the source job's id.

I'm using parameters rather than string concatenation. Both statements share one command, so the parameters added for the first statement stay on the command and the second reuses @job and @id. The test should append a field from "North" to "South". It should then check that the target lists the field, the source lists no fields, and the profiler point's ametasurveyid equals the target's id. To build the target, the JobWithPoints helper needs to take an id instead of hard-coding 1. The surrounding catch block still needs a look to confirm failures are not silently swallowed.